When an event is marshalled to a SynchronizationContext and the handler throws, the component's calling thread waits out the handler and then carries on as though it succeeded. The handler's exception should reach the thread that raised the event, as it would with a direct call, so failures are not silently lost.

Today InvokeEvent takes syncObj and posts a callback to invoker. The callback runs DynamicInvoke and sets finished in a finally block. The calling thread polls with alviVia.Jq.I(syncObj, 10) until finished turns true. If the handler throws, the finally still ends the wait. But the exception is raised on the target context, and the component thread returns normally, so it never learns that the handler failed. DynamicInvoke wraps handler exceptions in TargetInvocationException. I plan to catch that inside the posted callback and store its InnerException in a local. After the wait loop, and still inside the lock, I rethrow the stored exception on the calling thread. Unwrapping means callers see the handler's own exception type, not the reflection wrapper.

Any other exception type is still not caught. The finally keeps the wait ending in every case. One cost of rethrowing is that the original stack trace gets replaced. ExceptionDispatchInfo would keep it, but a plain throw keeps the same form everywhere. The same InvokeEvent pattern exists in many component files, and each needs the identical edit. A test should post a handler that throws a specific exception and assert that the same exception instance reaches the raising thread. It should also check that a handler which does not throw still returns normally.